Across many source files, whole-namespace imports of BRARINIA.ZENRELIA.Constants, Debug and Resources pull every type from those namespaces into scope, which probably clashes with other imported names and blurs where types come from. These files should keep compiling with each of those three namespaces reached through its own qualifier instead.

Right now this file imports BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources as plain using directives, alongside Common, Data.Units, Data.Units.Dalrinor, IO, Tasks, Types and System. That brings every type in those three namespaces into unqualified scope, and with this many imports it is likely that a simple name resolves ambiguously or to the wrong type. The same three imports appear in a lot of sibling files, so I want one consistent fix. I also want it to leave these namespaces alone.

I'll turn each of the three into a namespace alias of the same name: Constants, Debug, Resources. Code that already writes Debug.Something or Resources.Something keeps resolving. Any bare use of a type from those namespaces will stop compiling, though, and those spots probably need the matching prefix. I still need to check the body of this file for that. The other imports stay as they are, and a clean build of every touched file is the real test.